If a user switches to another player in the main menu and then quits through the quit dialog, the choice is lost: the save file still records the previously active player. The player picked before quitting should be the one stored, so the next launch resumes with them.

The quit test currently starts with a single player, "Ann", so it never checks which player the save ends up marking as active. The bug only appears with more than one player. In the test I need a save with "Ann" and "Bo" and ActivePlayerIndex set to 1. Then I open the menu, call ChangePlayer, tick the first entry in MainMenu_Players.PlayersList, confirm with Ok, and let Host.Run(1f) finish the transition. The cause is probably that the chosen index is updated in memory but never written out, either by the Ok path or on QuitGame. That still needs a look before I pick where the save belongs.

I am extending QuitDialogQuitsOrCloses rather than adding a separate test, because the failure is exactly "switch, then quit". The existing checks stay: CloseQuitGame does not request quit, and QuitGame does. Then the test asserts that MenuScene.SaveFile contains "ActivePlayerIndex":0 and that Host.Errors is empty. Starting from index 1 means a save that is never rewritten cannot pass the test by accident.